The cost-minimisation result-contents flags cannot ask for the gradient epsilon to be applied across repeated results, so the scheduler's check has to rely on a flag from a different set. The result flags should express this themselves. Callers also need a clearer name for the long-calculation option when all export demand is a complex function.

This flags enum has Cost, Dimension, AdditionalResults, FluctuationAnalysis, Parameter and the other bits, but nothing that requests epsilon scheduling. The gradient-epsilon block in the interfaces code tests sa.ResultContents against EstimationResultContents.EpsilonForResult. I want that test to read from this enum, probably CostMinimizationResults, so the request lives with the other result choices. The value 0x08 is free, sitting between AdditionalResults at 0x04 and FluctuationAnalysis at 0x10, so no existing bit moves. Simple stays as it is, so it does not include the new bit. I still need to check whether All should gain it and whether ResultContents is typed so the bitwise test compiles.

For the complex-export case I am adding an alias that shares AllowLongCalcuration's value instead of taking a new bit. That keeps the calculation the same, but the two names cannot be told apart and ToString may print either. Tests should check that the epsilon path runs only when ResultLoopCount > 1 and the new flag is set, and that the alias equals AllowLongCalcuration.